Code that opens an overlayed popup and passes it data by naming the argument `param` does not build, because the popup manager's method calls its last parameter something else. The call should accept popup data under that name, so those callers build.

Right now `ShowOverlayedPopUp` takes `popup`, `playAnim`, `callBack` and an optional `object data`. For a popup that is not `CLEAR_ALL` and not already in `CurrentOverlayedPopUps`, it forwards that object to `popUpBase.OnShow` and may then start the open animation. Callers that pass the object by position are fine. Callers that write `param:` fail to compile, because C# binds named arguments by the parameter's name. I could rewrite those callers to say `data:` instead. But the name they expect is probably used more widely, so renaming the single parameter is the smaller edit. The same sweep also adds defaults to `LeaveRequest`'s `isStandUp` and to `TranslateGO.Translate`'s `callBackData`, for callers that leave those arguments out.

The rename changes no behaviour. The guard, the activation, the value passed to `OnShow` and the animation path all stay the same. It does break any caller that already writes `data:`, so I still need to search the project for that before I settle on it. A test should check three things: a call using `param:` compiles, `OnShow` receives exactly that object, and a popup that is already open is not shown again.